In the AISC 360-2005 equation classes, the nomenclature keys passed to `EquationNomenclatureAISC360.DisplayName` are grouped under a name, `Member`, that suggests a structural member rather than an equation symbol. That is confusing in an engineering codebase. The grouping should be named for what its entries are, so equation code reads correctly, while display names stay the same.

This equation (page 9-12, high priority) builds its description in two branches. Both look up the prying action coefficient label through `EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Member.AnAISC360_2005_Eq9_4_8_PryingActionCoeff)`. One branch also passes the `TimesFactor` and `Result` strings; the other passes only the label. The entries behind `Member` are symbol identifiers such as `ChapterJ_t`, `QFactor` and `lambda`, so I am renaming the grouping to `Symbol`. Both branches need the new name. Missing either one breaks the build.

I could keep `Member` as an obsolete duplicate, or add per-file using aliases. Either way two names would mean the same thing, which is worse than the confusion I'm fixing. So I am doing a plain rename across every equation that references it, including the Eq9_4_2, 9_4_9 and 9_4_10 classes. The nomenclature class itself still needs a look. The project must compile with no `Member.` references left. The rendered symbol text for each equation, including this coefficient, should stay the same.